When a session ends on a shock delivered during its final inactivity, the shock transitions miss that trailing pause or misclassify it. It should count as a compression–shock–compression pause, so the peri-shock pause figures in the summary reflect shocks delivered at the end of a session.

In the branch that handles a last event of type ShockDelivered, the code finds `precedingEvent` as the last ShockDelivered in the list. It then checks whether the shock's start falls strictly inside that event's window, using start plus `EventDuration * 1000`. A shock is probably being compared with itself or with an earlier shock, not with the inactivity that contains it, so the check rarely holds. The trailing pause never goes to `AddLastCompressionInactivity` as `TransitionType.CompressionShockCompression`.

The fix is to look up the last Inactivity instead, since the window test is plainly meant for an inactivity span. Once the lookup is for an Inactivity, a session with no inactivity at all is possible. That makes `precedingEvent` null, so I guard for it rather than throw. The test should append an inactivity starting at 23000 with a duration of 5 and a shock at 24000. It should assert that `GetShockTransitions` yields a CompressionShockCompression transition starting at 23000 and lasting 5000.